The catch blocks in this C# code still wrap their handling in VB runtime project-error calls. These calls add nothing: each error is reported, traced or swallowed and then cleared straight away. The handlers should do only their real work, and the dependency on the VB compiler-services helpers should go.

Right now three catch blocks here call ProjectData.SetProjectError with the exception and later ProjectData.ClearProjectError. The first, in the method returning response.PriceList, swallows the exception and falls through to return null. The second calls Error.InitWithString, prints a trace, raises MessageEventEvent and returns null. The third sets result to false. The project error is set and cleared inside the same block, so nothing can observe it. My reading is that this is VB error-state bookkeeping that has no meaning in C#. I will drop both calls. Where the variable ex is then unused, I will catch plain Exception so no unused-variable warning appears. Everything else stays as it is: the error message, the trace, the event, the null and false returns.

The sibling connect methods in the other class carry the same pattern, so I will clean those too. Once ProjectData is gone there, its Microsoft.VisualBasic.CompilerServices using can go as well. I will keep the Microsoft.VisualBasic using, because something else may still need it; that needs a look. A comment in the ConnectInventory handler mentions the project error being cleared, so it needs rewording. Tests should confirm that a throwing service still gives null or false and still produces the same error report and message event.